When an entrust (weituo) record with an order number is processed in the NASDAQ flow, the matching pending order is looked up in the Hong Kong pending-order list. So US orders are never found, or the wrong one is found. Look it up in the NASDAQ pending-order list instead.

In this block, when weituoInfo.orderNo is not null, the code locks TradeDataManager.StockHKEX.GuaDanDataList and takes the first GuaDanInfo whose orderNo matches. The surrounding code namespace, IxviVel, probably handles NASDAQ/US stock entrusts, and US pending orders probably live in TradeDataManager.StockNASD.GuaDanDataList. If so, the HKEX lookup returns null, and the following `if (guaDanInfo != null)` branch is skipped. It could also hit an HK order that happens to share an order number. This looks like a copy-paste slip from the HK handler.

The fix is to point both the lock and the query at StockNASD.GuaDanDataList. The lock object has to be the same list being enumerated, so it stays consistent with whatever code writes to the NASD list. I still need to check whether other spots in this file reference StockHKEX where NASD is meant. A test should feed a NASD entrust whose orderNo matches a NASD pending order and assert that the pending order is found. It should also check that an HK order with the same number is not picked up.